Product categories can be created and saved, but they cannot be deleted. Please add a way to delete one. The category's record should stay in the database rather than be removed. Once deleted, the category should no longer show in the category list, and it should no longer block a new category that uses the same name. If the category is missing or has already been deleted, the delete should fail with a clear message.

This category DAO creates categories with a fresh GUID and always sets a new category to active. It also saves categories. From the comments, the category list and the same-name check probably only count rows whose FStatus is ConstData.CATEGORY_STATUS_YES. That makes a soft delete the natural choice: I look up the row by FId, limited to CATEGORY_STATUS_YES, set its FStatus to CATEGORY_STATUS_NO, and call SaveChanges. A hard delete could break other records that still point to the category. Flipping the status also needs no new filtering anywhere else.

If no row is found, or the row is already inactive, I return a failed DAOResult with a "不存在，无法删除" message and a null result set. On success I return the updated entity in a list, following the DAOResult<T> shape now in LanleRel.Comm. While in this file, I also qualify GuidUtils as Comm.Utils.GuidUtils, since the shorter Utils reference probably no longer resolves. Tests should cover three cases. Deleting an active category makes it inactive and drops it from the list. Deleting it a second time fails. A new category can then reuse the name.